The handler that both the controller dialog and the VControllerPage subscribe to VControllerInputReceived is named OnVControllerStateReceived. Beside the separate VControllerStateReceived event, that name misleads readers about which frame it handles. The handler should be named for the input event it actually serves.

In this dialog the constructor subscribes App.SignalR.VControllerInputReceived to OnVControllerStateReceived and removes it again on Closing. The page does the same on load and unload, and it also wires VControllerStateReceived to OnOutputStateReceived. The comments already say the input side reads the frame before the output mappings. So a handler called "StateReceived" reads as if it belonged to VControllerStateReceived, the post-mapping event, and that invites someone to hook it to the wrong one. Renaming it to OnVControllerInputReceived in both places matches the event name, and the behaviour stays as it is.

The subscribe and unsubscribe must use the same method group, or the Closing lambda and the Unloaded handler would detach nothing and leave the dialog referenced. So I rename every reference together. I'll search the project for any other OnVControllerStateReceived uses. There isn't much to test, since nothing changes. At most a check that closing the dialog still detaches the handler, so later frames no longer reach it.